Hosting an online lobby has two problems. If I host once with a password and then host again with the password checkbox off, the old password silently carries over to the new lobby. Pressing Enter in the online lobby name field also skips the usual Steam and name checks and jumps straight to the password step. Hosting without a password should really mean no password, and Enter should behave exactly like the host button.

Right now, when starting an online host, `PlayMenuManagerBehavior` copies the password into `TeldavikSteamLobbyAttempt.lobbyPassword` and `NetworkManagerBehavior.plainTextLobbyPassForCheck` only when `usePassword` is on. With the checkbox off, those static fields keep whatever an earlier lobby left in them. The comment says this outright. I'll add an else branch that sets the lobby password to an empty string and the check value to "Nil". "Nil" is what the no-password state appears to use, though I still need to confirm that against the join-side check. The Enter key handler for the name field calls `ShowPasswordButton` directly, which bypasses `HostONLINE`'s Steam and name validation. Routing Enter through `HostONLINE()` keeps a single validated path instead of duplicating those checks in the handler.

For tests, I'll extend the existing host flow. After a game ends and we return to the play menu, hosting "Shallow Lobby" with the checkbox off must leave the triple ("Shallow Lobby", "", "Nil"). In the offline case, typing the name, which goes through the Enter path, must still not make `HostONLINEPasswordButton` appear. That pins down that Enter honours the same checks as the button.